The rate-limit retry client never retries on its own. It only retries a response that is both rate-limited and transient, so a plain transient failure such as a 502, or a rate-limit answer, comes back without a retry. It should retry when either kind of failure occurs.

CreateRateLimitRetryClient builds its RetryPolicy with RisingPrimesBackOff and an AndErrorResponseChecker that wraps RateLimitedResponseCheck and TransientErrorResponseCheck, plus FatalErrorResponseCheck. With "and", a response is retried only when both checks accept it. A rate-limit answer is probably not also classed as transient, so in practice the client almost never retries, and a 502 is dropped at once. The intent of a rate-limit client is to cover rate limiting as well as ordinary transient faults, so the checks should be combined with "or" through an OrErrorResponseChecker. Its exact semantics still need a look. Dropping the transient check and keeping only the rate-limit one would lose transient retries, which a test now expects. The fatal check stays as it is.

The test should send a 502 followed by a 200 to ExecuteWithRateLimitAsync with retryLimit 1. It should assert the final 200 and a single "Retrying limited waiting for 1000 milliseconds" line, logged after the existing transient case's line.